A set made for a device model on the desktop does not come out right. When "Добавить" on the sets screen opens a new set of a model, the set editor should list that model's parameters in its "Параметры" panel. The parameters the user drops onto the set's table should then be saved with the set when they press "Сохранить". The saved set should be of the model kind, tied to the model and carrying those parameters. That matters because the web's set list, its "sets to add" for a device and its parameter views should then find the set and name it correctly, the same way they do for a group's set.

The enum in ObvaTo.Data holds the names the different screens use for the two set kinds. Probably this is the same enum behind SetTypeEnum, since it already has Type = EquipType for the set wizard. After Allow = 6 it counts on implicitly: CLIENT_DEVICE_PARAM is 7, CLIENT_SITUATION is 8, CLIENT_TYPE_DEFAULT is 9, Devices is 10, Equip is 11, EquipList is 12 and EquipProperty is 13. Equipment is pinned at 16, and after it come EquipmentSchema at 17, Group at 18, GroupType at 19 and List at 20. So CLIENT_TYPE_DEFAULT, CLIENT_SITUATION, Equipment, Group, Equip and GroupType are all values of their own. None of them equals EquipType or EquipGroup.

That looks like the cause. The set editor's parameter list, the web's sets and the sets list probably branch on these names, for example "Типовая уставка прибора" for a model's set and "На группу приборов" for a group's. A set created with SetTypeEnum.EquipType never matches those branches. The model's parameters may then not be offered in the panel, or the set may be saved or shown as the wrong kind. I still need to look at each place that reads these names to confirm which branch misbehaves.

I could change every call site to compare against EquipType and EquipGroup directly. But the names are spread over the desktop editor, the web service and the list, and the screens read more naturally with their own words. A smaller and more contained fix is to make those six names aliases. CLIENT_TYPE_DEFAULT and Equipment become EquipType. CLIENT_SITUATION, Group, Equip and GroupType become EquipGroup. I'll add a comment saying which screen uses which name.

The edge case here is ordering. If I take those members out of the implicit run, the members after them would shift. So I pin the survivors at their current values: Devices at 10, EquipList at 12, EquipmentSchema at 17 and List at 20. EquipProperty still follows at 13, and MnemoSchema, Real and Set still follow 20 as before. Training stays pinned at 28. Stored or transmitted numbers for those members do not move. Any switch that lists both an alias and its target would now fail to compile on duplicate case labels, which would flag such places rather than hide them.

A desktop test should go the user's way through the code. First, seed two parameters for the Galleza_ASPD051A model. Then open VspFormSet through VspFormManager with VspFormReasonTypeEnum.New and the arguments SetTypeEnum.EquipType and the model. Assert that the tree in vspEquipTypeParamControl1 lists exactly P1 and P2. Hand those to gridControl_DragDrop as a drag object, then click BarItemSave. A timer should close any message box and record its text, so that a hidden error fails the test rather than hangs it. Afterwards, a fresh unit of work should find one DbSet for the model, with Type equal to EquipType and with DbSetParam rows named P1 and P2. On the web side, a matching test should seed such a set plus a group set. It should check that Set/Sets finds the model's set by name and that GetSetsToAdd offers it for the model. Finally, a group set's parameter should be named after its device.